The wizard test on Mono only checks that "The recordable drives could not be listed" appears among the message boxes. It would still pass if the follow-up "No recordable CD or DVD drive was found on this computer." notice vanished, or if an extra or duplicated dialog appeared. The test should pin down exactly which messages the user sees, and in what order.

On Mono there is no WMI, so when the wizard loads, listing the writers fails and the writer list stays empty. Right now the test uses Assert.Contains against boxes.Texts for the first message only. That is weak. The wizard probably goes on to report that no recordable drive was found once the list is empty. A containment check would miss that notice disappearing, being shown twice, or coming before the failure message. Any of those would be a visible behaviour change for the user.

I'll replace the containment check with Assert.Equal against an array holding both texts in order: the listing failure, then "No recordable CD or DVD drive was found on this computer." This fixes both the count and the sequence. I'll also update the comment to say the list reaches its messages, plural. The message texts must match what the wizard actually shows, character for character, so I still need to check the exact wording in the wizard code. The other assertions, on the selected tree node and the file list, stay as they are.